The prelogin metric currently records the entire command text sent to the server. That text includes the password argument, so passwords end up in analytics. The metric should still carry the command with its session and A/B parameters, minus the password.

In OnSendPacket, after base.OnSendPacket(), the packet sends a PRELOGIN metric through MetricsManager. The payload has the desired_uid and a "command" entry holding Data verbatim. Data is the full command string, and it includes a password argument alongside the session and A/B parameters. The password therefore reaches the metrics pipeline. I want to keep the rest of the command intact, because the session and A/B values are what make the metric useful. Building a second, password-free string from the original parts would mean duplicating however Data is assembled, which probably lives elsewhere in this class.

The simplest route is to scrub only the metric copy. I'll use a Regex.Replace on Data that removes a space, "-p" and every following non-whitespace character. That drops the flag and its attached value together, as long as the password is written glued to the flag with no space. This needs a System.Text.RegularExpressions using. There are edge cases to check. If the password is passed as "-p value", the value would survive, so the actual argument format should be confirmed. A password containing spaces would also leak its tail. Any other flag starting with "-p" would be stripped too. A test should feed a command with a password and assert that the metric's "command" lacks the password but keeps the session and A/B arguments. It should also confirm that Data itself, which is what gets sent, is unchanged.